The WMI filter form's code-behind has a few small bits of clutter that make it harder to read. A DataTable is allocated only to be thrown away on the next line. The PowerShell result type is spelled out with its full namespace in the create and edit paths. An exception message that is already a string gets converted to a string again. I want these cleaned up without changing how the form behaves.

In the search handler, dtWMI is first set to a new DataTable and then immediately overwritten by the cast of dataGridViewWmiFilter.DataSource. The new instance is never used, so I can declare and assign in one statement. The effect is the same: if DataSource is null or holds something other than a DataTable, the cast behaves as it did before, because the first allocation never took part. The filter-building code after it, including the doubling of single quotes, stays as it is.

The create and edit paths both declare the PowerShell output as System.Collections.ObjectModel.Collection<PSObject>. I want to write just Collection<PSObject>. That only compiles if the file has a using directive for System.Collections.ObjectModel. I still need to check whether it is already there and add it if not. I also need to make sure no other Collection type is already imported in this file, so the short name doesn't become ambiguous. The type itself stays the same, and so do the null checks on PSOutput and the success messages.

In ExecutePowerShellScript's error loop, err.Exception.Message is already a string, so calling ToString on it does nothing. Dropping the call leaves strError with exactly the same text, and the filtering of the runtime notice afterwards works as before. None of this changes behavior, so no new test is needed. A build, plus a quick search, create and edit of a WMI filter, should confirm it.